The test suite checks which scene is active by comparing against bare numbers such as 5 and 1. Those numbers are opaque, and they break silently if scene indices shift. Tests should name the scene they expect, so failures read clearly and stay in step with the game's scene definitions.

In WorkshopTests, after pressing escape, the check is `Assert.Equal(5, Scene)`. The helpers show that 5 means the adventure map. `LeaveMapFor` checks `Scene != 5`, and `PlayAdventureStage` expects 5 after a stage. The game already has a `GameCore.Scenes` enum with an `AdventureMap` member, since `run.ParentScene` is compared against `GameCore.Scenes.AdventureMap` elsewhere. So I'll compare against `GameCore.Scenes.AdventureMap` in both places instead of the literal. For that to compile, the `Scene` property the tests read has to become a `GameCore.Scenes`. That property probably lives in another file and still needs a look.

I'm not keeping ints and casting the enum in each assertion, because that keeps the numbers as the source of truth. Every literal check across the suite has to move together. That covers 1, 3, 4, 6 and 7, plus `LeaveMapFor`, whose parameter becomes a `GameCore.Scenes` too. The tests themselves keep asserting the same transitions. What matters is that each expected enum member maps to the index it replaces.